The game-mode manager no longer agrees with the rest of the game about what the game states and game modes are called. Menus, the speed-round wrapper and the main loop now use one shared set of names. This file still uses names that the other files no longer use, so the project does not build.

There is also a gameplay bug. Each speed round shares its timer with the matching normal mode. A speed round makes its timer count down, so after playing one, the normal single-player or multiplayer game shows a wrong timer.

Both modes should keep correct, independent timers.

Right now `StateChanged` stops the current mode's music whenever the new state is anything other than `GameState.Gameplay`. The Back button sends the game to `GameState.MenuSelect`. The `modes` dictionary is keyed by `GameMode.Multiplayer`, `MultiplayerSpeedRound`, `SinglePlayer` and `SinglePlayerSpeedRound`. The other files now use one consistent vocabulary: `PlayingState`, `MainMenu`, `PickGameMode` and `GameOver` for states, and `SinglePlayer`, `SinglePlayerSpeed`, `MultiPlayer` and `MultiplayerSpeed` for modes. The game-mode menu calls `StateManager.ChangeMode` with those mode names and then switches to `PlayingState`, and the main loop draws the game modes under `PlayingState`. So this file has to use the same names, or the lookups and comparisons will not compile. I'll rename the references to match and change nothing else about that logic.

The timer problem is separate. `multiplayerSpeedMatch` is built with the same `timer` as `multiplayerMatch`, and `singlePlayerSpeedMatch` reuses `singlePlayerTimer`. The existing comment defends this on the grounds that only one mode runs at a time. That overlooks the fact that `SpeedRound` turns its timer into a countdown. The countdown setting stays on the shared object, so the next non-speed game inherits a timer that runs the wrong way.

I could instead have the speed round undo its change on exit, or have the normal games reset the timer's direction on start. Both approaches spread the fix across every entry and exit path, and that is easy to get wrong when a game is quit with Back or ends through the game-over path. Giving each speed round its own timer is simpler and keeps the modes isolated. The multiplayer speed round gets a new `TwoPlayerTimer(mediumFont)` and the single-player one a new `Timer(mediumFont)`, matching the kind its non-speed counterpart uses. The non-speed games keep `timer` and `singlePlayerTimer` unchanged. I'll rewrite the comment so it explains why the timers are separate instead of defending the sharing.

Some things need checking. The music stop still keys on leaving the playing state, so moving to `GameOver` still stops the music, as before. Back now goes to `GameState.MainMenu`. I should confirm that this is the state the main loop treats as the main menu, since that switch case is the one I haven't read closely. `ChangeMode` from the menu has to hit every key in `modes`, or a lookup will fail at run time, so the four keys must match exactly what the menu passes. It's also worth a look at whether anything else drew or reset the shared timers expecting the speed rounds to use them.

Tests should cover the timer behaviour and the wiring. After playing a single-player speed round, a fresh normal single-player game should have a timer that runs normally rather than counting down, and the same should hold for multiplayer. Each `GameMode` value should resolve to the intended instance. Switching out of `PlayingState` should stop the music, and pressing Back should land on `MainMenu`.